The code that builds clickable arrow buttons exists twice, almost word for word. One copy makes the Lower/Raise level arrows on a menu. The other makes the Easier/Harder arcade difficulty arrows on character select. Both copies place each arrow, make it a cursor target and hook its click to a change. Any fix or tweak now has to be made twice and can drift. The arrows should be built from one shared piece of setup code, and both screens should behave exactly as they do today.

Right now both places build a tuple array of name, x offset and UnityAction, then loop over it. For each entry the loop calls At at a fixed y (-200 for the level menu, -350 for the difficulty arrows). It then calls CursorTarget with 40 and attaches a MenuActionSendEvent whose "_event" field is set to a new UnityEvent carrying the action. The only differences are the parent, the y value and the entries. So I'll add a static helper next to the other builders in this file. It takes the parent, the y, and the entries as a params array of named tuples. Both call sites then shrink to a single call.

Typing the parameter as (string, float, UnityAction) lets method groups like updater.StepBackward convert directly. The explicit (UnityAction) cast the old arrays needed for type inference can go. The difficulty screen's file then no longer uses UnityEngine.Events, so that using can be dropped. That file must reach the helper unqualified, the same way it already calls At and CursorTarget, probably because it is part of the same class. A test should check that each arrow still sits at its original position. It should also check that the arrow has a 40 cursor target and that clicking it fires the right step or difficulty change.